The public entry point on BookController that rebuilds the book list is named AddBooksYo. The "Yo" suffix is unprofessional and confusing. It should get a plain, descriptive name so callers and readers see what it does. Its behaviour and signature stay the same.

BookController exposes AddBooksYo(List<BookItemData>, int, string). It stores the data list, looks up the previous and next page buttons, and rebuilds all paging state from scratch. The doc comment on ErrorCodes also refers to it by that name. The odd suffix carries no meaning, so the fix is a pure rename to AddBooks. I keep the parameters and body as they are. Adding a wrapper or an obsolete alias would only keep the bad name around, and nothing outside the project probably depends on it.

Every call site has to move in step or the build breaks. UIStateManager calls it after loading books with the load error code and string. FindBooksTests and RoomTests call it directly, and I update those too. I'll also search the project, including any scene or inspector references and string-based invocations, for leftover "AddBooksYo" text, and fix the ErrorCodes comment. The existing tests already cover the behaviour: the "No epub files found on device" message for an empty list, and the first-page-only rebuild after "Select all". They should pass unchanged apart from the call name.